Saving a product's supplier or customer data fails or stores wrong data when the supplier reference code or the customer reference code contains an apostrophe, a double quote or a backslash. Codes like these are common in real catalogues, and users cannot record them. Also, when a customer-specific price is first recorded with the sale price field left empty, the step that writes the price history fails. Both save paths should accept any reference text and store it exactly as typed. An empty price should be treated as zero rather than stopping the save.

Both save routines build a JSON array by hand. The supplier code is placed into `cod_fornecedor` and the customer code into `cod_cliente`, and in each case the trimmed text is wrapped in single quotes inside a JSON string value. The receiving side probably drops that quoted text straight into SQL. The user text is only trimmed, not escaped. An apostrophe in the code ends the SQL literal too early. A double quote or backslash breaks the JSON string itself, so the payload either fails to parse or ends up with a different value than what was typed.

So each reference value needs two layers of escaping, applied in a fixed order. First I double single quotes for the SQL literal. Then I pass the result through `Aux.EscapaJson` so the JSON string stays valid. The order matters. The JSON layer is the outer one and is removed first when the payload is parsed, which leaves the SQL-escaped text for the query. Reversing the order would escape the wrong layer.

The empty branches stay as they are: `null` for the supplier code and a quoted blank for the customer code. They contain no user text, so they need no escaping. Building the JSON with a serializer would be cleaner, but the surrounding fields all follow this concatenation style. The embedded single quotes are also what the server side expects, so changing the format would affect more than this form.

The second problem is in the history insert into `hist_preco_venda_cliente` and the update of `bckPrecoVendaCliente` after it. Both cast `edtVlrVendaPadraoC.Value` directly to decimal. That value is nullable, so an empty editor throws at the cast. The exception is probably caught by the surrounding catch, so the history row is never written and the baseline is not updated. Coalescing to zero before the cast fixes both places. It is consistent with the insert, which already records 0 as `valor_anterior` in this same branch. I should check how other price casts in this file handle an empty editor.

Tests should save reference codes containing an apostrophe, a double quote and a backslash, then read the stored values back and confirm they match what was typed exactly. A plain code should still round-trip unchanged. An empty supplier code should still store null, and an empty customer code should still store a blank. For the price, a test should save a new customer link with the sale price left empty. It should confirm that a history row is written with 0 for both values and that the baseline becomes 0.